When a field in a protobuf message arrives with an unexpected wire type, the readers throw different exception types. Some use ProtocolError.InvalidWireType and others use MessageParseException.FieldTypeMismatch. Callers that want to catch a malformed message have to know about both. Every message reader should report a wire-type mismatch with one exception type, so that malformed input can be handled in one place.

In this reader, ExtendedRoomId, Visible and RoomData each check the incoming wire type. On a mismatch they throw ProtocolError.InvalidWireType with the field number and field name. Some sibling readers in the Internal namespace do the same check but throw MessageParseException.FieldTypeMismatch. That split is the whole problem. The simplest fix is to throw a plain MessageParseException(fieldNumber, fieldName) everywhere. Its constructor takes the same two arguments, so each call site changes only its type name. I'm not adding a third variant, and I'm not keeping both nested types, because that would keep the split alive. Unknown tags still go to the default branch, so skipping behaviour is unchanged.

Every generated reader has to change the same way, including the ones that spell the type out in full. Any catch block or test that names either old nested type probably needs updating, and I still need to check whether those types can be deleted. A test should feed a known tag with the wrong wire type, for example RoomData sent as a varint. It should assert that a MessageParseException comes out and carries tag 3 and "RoomData".